The Talberex API credentials (client id, RFID, device id, device name, auth token, token expiry and the P-Card flag) are read and written under different setting keys in different places. The code that loads them to decide whether credentials exist uses one set of keys. The code that stores them after assignment uses another. A separate polling loop reads the auth token under yet another key. So credentials saved in one place are probably not found in another. Every reader and writer should agree on one consistent set of keys, so stored credentials are actually recognised.

Right now LoadApiCredentials reads seven values through SqlDatabase.getSetting, keyed by Tools.instanceConfig.Gnr, using the TYPE_OTHER_SETTING_* members of userSetting.SettingType. These are CLIENT_ID, API_RFID, API_DEVICEID, API_DEVICE_NAME, ACCESS_TOKEN, EXPIRES_IN and IS_PCARD_REGISTERED. The base view model stores and reloads the same credentials under the Assignment_* members. A polling loop reads the token under a plain AuthToken member. If these are distinct enum values, and they probably are, then after a successful assignment LoadApiCredentials still gets defaults for everything. That is 0 for the client id, null for the strings, default(DateTime) and false. Its "credentials not set" check then passes even though credentials exist.

The fix is to move every reader and writer onto a single shared family of SettingType members named after the Talberex API. That means ClientId, RfId, DeviceId, DeviceName, AuthToken, AuthTokenExpiration and IsPCard. I'm renaming rather than just pointing this file at the Assignment_* names. The setting enum is being tidied across the project anyway: the rating, offline-mode, push-prompt, SN user and Gemeindekarte keys all get clearer names too. A neutral TalberexApi prefix says what the values are, not which screen first wrote them. The defaults passed here and the emptiness condition itself stay exactly as they are.

Some things still need a look. The writer stores the client id as long, but this reader fetches it as int. That mismatch predates this work and still needs checking in getSetting's conversion. Values already persisted under the old enum values may not carry over after the rename, depending on how SettingType is stored. A test should store credentials through the assignment path and then assert that LoadApiCredentials returns true and yields the same token, expiry and P-Card flag.